The fields in ScannerDefaults have names that say nothing about what they hold. Several of them are actively misleading. The per-model device identifiers used to pick a scanner's VID/PID are called things like PrimaryLabel, TertiaryTypeName and SenaryKey. The divisor in the angle code is called ScanDelay. The tolerance around an angle is called DefaultPort. Anyone reading the device-selection switch or the angle-detection loop has to guess what these mean. The fields should be named after their real roles, with no change in values or behaviour, so the code can be read and maintained safely.

ScannerDefaults is a static holder of constants that are filled in by its static initializer. The values themselves are fine. The problem is the names. The eleven string fields are all decoded through ScannerCardData helpers, and they are named as if they were ordinal labels, type names and keys: PrimaryLabel, PrimaryTypeName, SecondaryLabel, through SenaryTypeName. In the device-selection code, each field is assigned to a local called devPath, inside a switch over CeScannerAPI.Scanner. That makes their purpose clear: each one is the VID/PID string for one scanner model. PrimaryLabel goes with SCAN216, PrimaryTypeName with SCAN216H300, and so on down to SenaryTypeName with SCAN105. The ordinal names also don't follow the order of the cases. QuaternaryKey serves SCANA4SE while QuinaryTypeName serves SCANNERA4COLOR, which makes mistakes easy.

The integers have the same problem. ScanDelay is 20, but the angle code copies it into a field called stepsPerDegree and divides by it to turn an accumulator index into degrees, so it is not a delay. DefaultPort is 1, and it is only used as the half-width of the window around h and 180 − h in the angle check. It has nothing to do with a port.

My plan is to rename each field after the role it plays where it is used. The string fields become Scan216VidPid, Scan216H300VidPid, KubeIIScannerVpVidPid, KubeIIScannerVidPid, KubeIIScanner120VidPid, KubeIIIScannerVidPid, ScanA4SeVidPid, ScannerA4ColorVidPid, ScanA4VoidVidPid, ScannerA6VidPid and Scan105VidPid. ScanDelay becomes StepsPerDegree and DefaultPort becomes AngleWindow. I considered moving the VID/PIDs into a dictionary keyed by the Scanner enum. That would change the structure and the initialization order for no real benefit. A pure rename keeps every initializer expression exactly as it is, including the decode calls and their arguments, so the decoded values cannot change. I will not touch those decode calls beyond renaming the fields they are assigned to.

The main risk is pairing a field with the wrong model. The new name has to match the switch case the old field served, not its position in the declaration list. I will map each field from the switch, so QuaternaryKey becomes ScanA4SeVidPid and QuinaryTypeName becomes ScannerA4ColorVidPid, even though they sit in a different order in the declarations. The declaration order and the initializer order stay as they are. Renaming cannot change the values.

The callers need updating as well. In the device-selection method I will also rename the locals, since the names there mislead in the same way. devPath becomes vidPid, vidpids becomes devices, and the unused-looking divicesCnt becomes deviceIndex. The control flow stays the same: the 0x4000 and 0x100 masks, the empty-array check, and the default decode before the switch. In the angle code, stepsPerDegree is initialized from StepsPerDegree. The two range comparisons, which use strict inequalities around h and 180 − h, switch to AngleWindow without any change to their operators. Because these are public static fields, I still need to search the rest of the project, and anything that reaches them by reflection, for other references to the old names.

Tests should pin the behaviour, not the names. A test should check that each Scanner enum value resolves to the same VID/PID string as before. It should cover all eleven cases, including SCANA4SE and SCANNERA4COLOR, where the ordinal names were out of order. For the angle code, a fixed accumulator input should give the same detected angle before and after the change. That confirms the divisor of 20 and the window of 1 still feed the same comparisons.